The open-ticket listing in the tickets service works out by itself which users' tickets the caller may see: a client-level user sees tickets from every user of the same client, and a normal user sees only their own. This copy can drift from how the rest of the service scopes tickets. The listing should use the service's common user-scope rule, with the same results.

Right now, after filtering by system, the method branches on SessionHelper.IsCla(). In the client branch it loads the current WebUsuario, loads every user with the same ClienteId into memory, and copies their Ids into a long array by hand. In the normal branch it compares UsuarioId with SessionHelper.GetUserId(). Both branches then apply the same filters: ParentId == null, no matching PIN_WT in QSACRMTicketCab, and ordering by DtCreated descending. Only the set of user ids differs, so I can get that set once from GetScopeUserIds(context) and run a single query with usuarios.Contains(wt.UsuarioId). I still need to check that this helper exists and applies the same two rules. I also need to check that it returns a plain collection of longs, so EF can turn Contains into an IN clause. One edge case is a client-level session whose user row is missing. Today the client branch throws on user.ClienteId. With the shared helper, the behaviour depends on what the helper does in that case.

Tests should check four things. A client-level user sees top-level tickets from all users of their client and none from other clients. A normal user sees only their own tickets. Child tickets and tickets whose Pin is already in QSACRMTicketCab stay excluded. The results are still ordered newest first.